The error-queue processor in App.Curves, and the processors derived from it, are still written against the old response-processor base class. That base's member names for the handler list, the value separator, the entry point, the per-handler call, answer queuing and pending-answer counting no longer match the command-handler base the rest of the simulator uses. The processor should sit on that shared base and use its names throughout. Behaviour must not change: the queue of at most ten errors, the status bits refreshed around each message, and the joined reply.

Today ErrorQueuedProcessor derives from ResponseProcessorBase. It walks MessageHandlers to find a matching handler and splits call values on ValueSeparator in ParseErrorCode. Its ProcessMessage override calls ExecuteHandler with the whole trimmed expression, queues the joined answers through GenerateAnswer, and sets the monitor's visible flag from GetPendingCount. The derived processor overrides ExecuteHandler and ProcessMessage and calls GetValidationResult. All of these names belong to the old base. The other handlers do not all use the command-handler vocabulary yet; one still calls Handlers() as a method rather than reading Handlers as a property.

I will make CommandHandlerBase the base and map each member onto its counterpart. MessageHandlers becomes Handlers, ValueSeparator becomes separators, ProcessMessage becomes Attach, ExecuteHandler becomes ProcessCommand, GenerateAnswer becomes EnqueueResponse and GetPendingCount becomes CountResponses. In the subclass, GetValidationResult becomes ExtractArgument, and its Attach override keeps simply forwarding to the base. I could keep thin shims with the old names on the base instead, but that would leave two vocabularies side by side. So I am renaming the call sites rather than adding aliases.

The renames are only correct if the new members mean the same thing, and I still need to check that. In particular, separators must split on the same characters as ValueSeparator, or ParseErrorCode reads a different first command. CountResponses must count the same queued answers, or bit 4 of the status byte drifts. The answer join still uses StringValues.s_SUPER_MESSAGE_SEPARATOR, which is a semicolon. Other subclasses of the old base probably need the same treatment. A test should pin down four things. No reply is produced when the model says not to respond. No answer is queued when nothing was collected. Multiple answers come back joined by a semicolon. The visible and level status bits follow the pending answers and the queued errors.